In the stock-detail grid's Delete key handler, the variable names are misleading. The `DataGrid` sender is called `row`, and the actual `DataGridRow` container is called `lv1`. Anyone reading the delete-row logic has to work out which is which. The names should say what each thing is, so the handler is easy to follow. Its behaviour must not change.

`Grdstockdetail_PreviewKeyDown` casts the sender to a `DataGrid` but stores it in a variable named `row`. It then fetches the selected item's container from `ItemContainerGenerator` into `lv1`. The edit-mode guard reads `lv1 == null || !lv1.IsEditing`, which says nothing about what it tests. Later, `row.SelectedItem` makes the grid look like a row. I'll rename the grid to `grid` and the container to `gridRow`. That matches the same handler pattern being cleaned up in the other forms, so the delete handlers read alike across the project.

This is a pure rename, so the logic stays exactly as it is. The check on `SelectedIndex != -1`, the null-container case for a row scrolled out of view, the confirmation prompt defaulting to No, and the `vw_cash_sales_tran` cast all keep their current behaviour. I'll make sure every use in the method is renamed, including the `SelectedItem` lookup further down. No test should need to change. A manual check can confirm that Delete still removes a row only when the row is not being edited.